Several source files in the breeding area import namespaces they never use. This adds noise, triggers unused-using warnings, and makes the file headers misleading about real dependencies. Each file should keep only the imports its code actually needs, with no change in behaviour.

This file imports several namespaces its code does not seem to use: Lanlavik.Data.DataTable, plus the Breeding sub-namespaces FarrowingPathRules, PreWeanings, Sows and Weanings. Before I drop them, I need to confirm nothing in the file resolves a type or extension method through them. Extension methods matter most, because an unused-using check can miss them if it only looks at type names. I will keep Lanlavik.Data, Lanlavik.Data.SqlClient, Lanlavik.Porc.Common, Breeding and the two health treatment namespaces, since those are probably where the real references come from.

The same cleanup goes across the other breeding, mobility and results files, each losing only directives it does not use. I will not reorder the remaining usings or reformat anything, so the changes stay easy to review. There is no behaviour to test here. What confirms the change is a clean build of the project, with no new unresolved symbols and no ambiguity or overload shifts from names that are no longer imported.